The engine editor's sketch tool still refers to the framework under the TALDAVEL.Framework namespace. The shared framework it depends on (Platform, Maps, Utils, Utils.Interface, EngineEditor) is now published under KGIS.Framework, and other plugin files are moving to it as well. Left as it is, this tool no longer compiles against the current framework, and the editor plugin cannot be built. The tool should resolve every framework type and singleton from KGIS.Framework, and its behaviour for map access, snapping and layer lookup should stay exactly as it is now.

The tool depends on the framework in two ways. The first is the using directives at the top: TALDAVEL.Framework.Platform, .Maps, .Utils, .Utils.Interface and .EngineEditor. The second is several fully qualified references inside the body. The activation path assigns _MapService from TALDAVEL.Framework.Maps.MapsManager.Instance.MapService. It then fetches the visible feature layers through the same fully qualified MapsManager path so it can add one snap agent per layer. Both mouse-handling blocks check TALDAVEL.Framework.EngineEditor.SnappingSketchFeedback.Enabled before they clear the foreground and call SnappingSketch. Near line 843 the code calls GetAllVisibleLayerInMap<IFeatureLayer> again, fully qualified, before it looks up the layer by browse name.

The framework now lives under KGIS.Framework, so every one of these references has to point there. Other files in the plugin are getting the same rename of their using directives, including Utils.Helper, AE.ExtensionMethod and Platform.Helper. This file is one part of a project-wide rename. I am not changing any logic.

I could drop the fully qualified names and rely on the using directives. That would read more cleanly, but it carries a risk. An explicit namespace sometimes exists to settle an ambiguity, for example a local MapsManager or SnappingSketchFeedback type, or a name clash with the Elrozo namespaces. So I keep the fully qualified form and only change the prefix from TALDAVEL to KGIS. The call sites stay structurally identical, and review stays trivial. A namespace alias would hide the rename rather than finish it, so I am not using one either.

There are a few things to watch. After the edit, no TALDAVEL reference should remain anywhere in this file, in comments or in strings that hold type names. The KGIS assemblies have to expose the same members: MapsManager.Instance.MapService, GetAllVisibleLayerInMap<T>, GetFeatureLayerByName, and the static SnappingSketchFeedback.Enabled. I assume the rename kept those members, but I still need to check that against the referenced assembly. The project references and any config or reflection-based type names that mention TALDAVEL probably need updating too, and I should search the whole solution for them. The snap-agent behaviour during activation and deactivation must not change: activation adds an agent for each visible layer and deactivation clears them all.

Testing is mostly a matter of compiling. The plugin should build with only the KGIS framework referenced. A smoke check should confirm that activating the tool still populates _MapService and registers snap agents for the visible feature layers. With snapping enabled in both the environment and SnappingSketchFeedback, mouse movement should still produce snap feedback. With SnappingSketchFeedback disabled, the tool should skip the snapping branch.